Across the solution, source files have collected using directives for namespaces they no longer reference. These produce IDE warnings, hide the real dependencies of each file, and tie files to libraries they don't need. Remove the unused imports without changing any behavior.

This file imports a lot of namespaces. Several of them appear to serve no type in the body: ReelClassLibrary.MIKRO.SORUMLULUKMERKEZLERI, PROJELER, CARILER and SIPARISLER, ReelClassLibrary.SUPERADMIN, DalleDex.UBLTr.Genel, Reel.Core.Utilities.Mail, and WelmeVia.MIKRO.Stoklar. The imports that are clearly used stay: Newtonsoft.Json, RestSharp, the ZallaNix model namespaces, JalmeRia with its static Params import, and ReelClassLibrary.MIKRO.STOKLAR. I'm making the same kind of cleanup in many other files, so I'm keeping the edits to using lines only and not reformatting anything else.

The risk is that a removed namespace is still needed. A type name could resolve only through it, an extension method could come from it, or two namespaces could both define a type with the same name, such as a Stok class in both STOKLAR and WelmeVia.MIKRO.Stoklar. If I drop one of those, the meaning of a name can shift silently, or the build can break. The check is a full clean build with no new errors and no change in which types resolve, and the existing tests should still pass unchanged.